Several parts of the TM1 REST route behave differently from what callers expect. A streamed view sends only its rows, so a consumer never gets the view's titles and row template before the rows arrive. When one session logs in as a different user, its credentials overwrite the shared, configured service account, and later sessions start from the wrong login. Member children, leaves and drill need to resolve their dimension from their MDX. An application link at the root of the tree needs to be deletable. All four should behave like the native route.

Right now `GetView` hands each row to `onObjectCreated` but never hands on the view itself. It also sets `view.RowTemplate` only after the row loop has run. A streaming consumer therefore sees rows with no header, and has no row template to read their dimensions against. I want to build the row template before the loop and pass the view to `onObjectCreated` first, so the order is header, then rows. That ordering is the thing a test should pin down: the first object handed on is an `ESView` whose row template names "Region", and the rest are the rows in order (Norway, Sweden, Spain). I'll also update the doc comment so it says the same.

The credentials problem comes from shared references. `Initialize` stores the caller's `TM1Connection` as `_configured`. `UpdateConnection` then does `_connection = _configured ?? new TM1Connection()` and overwrites UserName and Password on that object. That mutates the configured connection every other session reads. I could reset the fields after login or copy them over one by one. A JSON round-trip copy is more robust, because it carries every public field and property, including any added later, and it needs no per-field upkeep. I'll copy at both points, on entry to `Initialize` and when `UpdateConnection` creates the session's connection, and the helper has to pass null through. The test logs in one session as "planner" with a wrong password and checks three things: that session is not connected, the shared config still says "admin", and a fresh session still connects.

For children, leaves and drill, and for deleting an application link at the root, the fixes probably sit elsewhere on the REST path and still need a look. The tests fix the expected results: the children of South are Spain and Italy, the leaves of North are Norway and Sweden, a drill from South includes Italy, and a root link added as "Plan" can no longer be fetched once it has been deleted.